Entity property setters across the PIM verification and risk-control entities announce changes by calling a string-table lookup whose method name is an unreadable jumble of characters. The same goes for the startup initialization call. Anyone reading or reviewing these setters cannot tell what the call does without opening the lookup class, and searching for it is awkward. Both methods should have plain, descriptive names, and every caller should use them. The property names announced to bindings must not change at all: each index must keep resolving to exactly the string it does today.

Every setter in this verification record follows one pattern. It stores the value in its backing field and then calls NotifyPropertyChanged with the result of ResourceLookup.StringTable.ntMm1eHLu6X, passing a fixed index such as 628 for sb_ym, 1758 for sb_no or 548 for flag. The comment above sb_ym says the announced name comes from a table lookup by number rather than from the property itself. The only thing wrong is the method name. It is opaque, so a reader cannot see that it simply fetches a string by index. Bootstrapper.Startup.GGccPAez7gm2M, which ContractPayment.InitializeDefaults calls, has the same problem.

I am renaming the lookup to Get and the startup method to Initialize. Every call site keeps its index argument unchanged. There are two alternatives I am not taking. The first is to leave the old name in place and add a readable forwarding method. That would leave two names for one operation and invite mixed usage, so a straight rename is cleaner. The second is to replace the lookups with nameof on each property. That is tempting, but the comment says the announced name comes from the table lookup, not from the property itself. I also cannot assume each table entry equals its property's identifier, so that switch could silently change what bindings receive. Keeping the lookup and only renaming it preserves behaviour exactly.

The rename reaches well beyond this record. The declaration-side entity uses the same indices 628 and 1758 for sb_ym and sb_no, plus its own such as 11128 for the key. The bill entity uses 1772, 2278, 11114, 548 and 1870. ContractPayment wraps the lookup in LookupResource, and its op_date and tz_date setters call it directly with 160 and 196. The risk-control entity next to it does the same, with 3710 for ReceivedDate. Further callers probably exist in entities I have not opened yet. I will let the compiler find them after renaming the declaration, and also search the whole solution for the old names in case anything refers to them by string or reflection.

Several edge cases stay exactly as they are, and I will not touch them here. Non-nullable decimals such as sw_jk_num and sw_sjfpl still read 0 when unset, so a stored zero and a missing value look the same. The qy_ amounts stay nullable, so null still means no figure was given and is kept apart from 0. The notice still fires on every assignment, even when the value does not change. The verification record's setters differ from the declaration record's, which also notifies on its key. That difference also remains. Shared indices keep giving the same names across classes, such as 160 for op_date in both ContractPayment and the risk-control entity, and 548 for flag in this record and the bill entity.

The NoInlining attributes on the risk-control accessors and helpers stay in place. Changing how those methods are compiled is not part of this work, and the rename does not need it.

A test should set each property on a fresh instance, capture the PropertyChanged event, and assert the announced name. Each name should match what the same index returned before the rename, which I can record as a baseline first. It should also check that notification fires once per assignment, including for repeated equal values, so the rename is confirmed to have kept behaviour exactly. Finally, it should construct ContractPayment to prove the renamed initialization still runs, and the build should show that no reference to either old name remains.